The abstract grille application type is a thin shell today. It holds an ID, a GAI and question tracking, and nothing else. The PK grille application classes and the code around them expect it to act like the other window-model objects. It should share the common base those objects use. It should carry the grille application's descriptive and offset data, such as name, bar thickness, offsets, ordering, help text and product-group filtering. It should also be able to produce a copy tied to a different data access, and to load its database objects for a given window.

Right now AGrilleApp is a standalone abstract class. It has an ID Guid, a GAI and a TrackQuestionChange that only sets the question's CurrentAnswer. Its siblings, AGrillePattern, AWindow and AWindowset, are being moved onto AVSAObject and given their model properties. The grille application has to follow so the PK classes compile against a uniform shape. I'll derive it from AVSAObject. Then I'll add Moniker, the float geometry values (BarThickness, Exterior/Interior/Internal offsets, the LightSpeed head/side offsets, MinDistance), TDL, Order, the help and hover strings, ActiveProductGroup as a clsProductGroup, and FilterType. Moniker, Order, the help strings, ActiveProductGroup and FilterType match the property names on AGrillePattern.

Clone takes an IDataAccess and does a MemberwiseClone, then assigns DataAccess on the copy. That assumes AVSAObject exposes a settable DataAccess, which I still need to confirm. The copy is shallow, so ActiveProductGroup and any question collections are shared with the original. I'll keep it virtual so a PK class can deepen it. InitDatabaseObjects(int WID) stays an empty virtual hook for PK overrides, mirroring the pattern class. The new usings pull in TormeVex and TormeVex.ProductGroups, which is probably where FilteringTypes lives. A test should check that Clone returns a distinct instance, with the new data access and the same property values, and that the original's DataAccess is unchanged.